The view does not compile because it checks proxy types by names that ProxyMgr.ProxyType does not have, so its proxy handling never builds. It should use the enum's real members, so that a configured proxy is applied when the view loads and a user-entered proxy's address and port are used.

The view's load path calls GetProxyType and runs ApplyProxySettings only when the type is not NoneProxy. The later settings code starts from a default port of 80 and reads ProxyMgr.GetProxy when the type is BrandProxy. Neither name matches the enum as other code uses it: the main form compares against NONE and USER_PROXY, and the new HttpService test sets USER_PROXY. So I map the names directly. NoneProxy becomes NONE, which keeps the "skip when nothing is configured" meaning. BrandProxy becomes USER_PROXY, the manually entered proxy whose Ip and Port fields the code reads. I leave the null check on GetProxy and the port-80 fallback as they are.

The same compile sweep also renames DeviceInfo.TYPE members and UserSettings keys, and moves InternetUtils under DALMEVIA.PCSuit.Network. This file probably needs that namespace, and DALMEVIA.PCSuit.UserLog.Action.General, for references elsewhere in it, so I add both usings. I should check that nothing else in the file still uses an old name. The HttpService test pins the behaviour that matters: with USER_PROXY and a stored proxy, a request for any host goes through that proxy.